The FPManagement code does not build against the libraries the project references today. This file pulls in several namespaces that no longer resolve, such as the CommunicatService, TaxAdapter, OrganConfigManage and MessageService namespaces. It also converts the MBXX and PRINT_MB JSON template strings to XML through a Newtonsoft.Json entry point that the referenced version no longer offers. The module should compile again, and the templates should still turn into the same XML as before.

At present this file imports several namespaces that the current references probably no longer supply: PeldaLin.CommunicatService, its TaxAdapter child, the two OrganConfigManage namespaces, and PeldaLin.IEDP.MessageService. Their types are probably unused here, though I still need to confirm nothing in the file relies on them. My plan is to drop those usings rather than re-add the assemblies. The same cleanup is happening across the module. Other files lose usings too, and several move from PeldaLin.GARVODOR.FPManagement to PeldaLin.IEDP.FPManagement so that everything sits in one namespace. The Jint usage elsewhere moves from JintEngine.Run to Engine.Execute as well.

The other issue is the template handling. Each template is wrapped as "{root:" plus the stored text plus "}" and passed to Newtonsoft.Json.JavaScriptConvert.DeserializeXmlNode, and node.OuterXml becomes password or PRINT_MB. JavaScriptConvert belongs to old Json.NET releases. In newer ones the same DeserializeXmlNode lives on JsonConvert, so I change the call target and keep the wrapping, the cast and OuterXml as they are. I need to check that the newer parser still accepts the unquoted root key. An empty PRINT_MB is guarded by IsNullOrEmpty and stays string.Empty. A test should feed sample MBXX and PRINT_MB JSON and confirm the OuterXml matches the earlier output. It should also check that an empty PRINT_MB gives an empty string.